When a data transfer request is refused, for example because the user typed the wrong transfer code, the app throws away the install identifier and the session cookie before it even looks at the error. The user stays on the confirm step, but retrying then goes out without the session and cannot work. After a refusal the user should be able to try again with the same session.

The migration response handler dismisses the loading indicator. Then, on any response, it deletes the "uniqueInstallationIdentifier" PlayerPrefs key and calls ServerRequest.ClearCookie, and only after that checks `_response.error.error_code`. A zero code goes to state 9. On any other code the user stays on state 8, the confirm step, but the cookie is already gone, so a second SendMigration goes out without "sid". The cause is simply the order of operations. I'll move both clearing calls inside the `error_code == 0` branch, just before ChangeState(9, true), so they only run on success. I considered keeping the clears and re-fetching a session on retry, but that needs a server round trip that the confirm step probably doesn't expect. Keeping the session is simpler and matches how the error path already leaves the user in place. The response-listener removal stays where it is, so each send still registers and removes its own listener. Whether the error popup handles anything else still needs a look.

The test should run a server that sets "sid=abc" and always answers the migration with error_code 1. It opens the manager at state 8, sends, waits for the ErrorPopup and closes it, then sends again and waits for a second migration request. It checks that nowState is still State080 and that the last migration request carried "sid=abc". It should clear the cookie before and after so other tests aren't affected.